A topside sitting on a jacket cannot be linked to a sink for its export pipeline. The link is rejected whichever way it is drawn. Topsides should accept links to sinks, sources, landfalls, offshore loading, bridge links and offshore wind farms in either direction, so that export and interconnection schematics can be built.

ValidateLink on this topside component switches on the other component's type. Subsea and drilling types pass only as incoming. Substructure types pass only as outgoing, and only while the topside has no substructure yet. Riser and any type not listed are rejected. A group of types already returns true regardless of direction, including PIPELINE, POWERCABLEOFFSHORE and USERDEFINED. SINK, SOURCE, LANDFALL, OFFSHORELOADING, BRIDGELINK and WINDFARMOFFSHORE are not listed, so they fall through to the rejection. The simplest fix is to add them to that direction-agnostic group. I don't want to invent new direction rules, because an export can run to a sink while a source can feed in, so both directions have to pass. I'll also update the comment to describe these accepted ends.

The other side matters too. Sink presumably needs to accept the topside in its own ValidateLink, and that still needs a look. The test should place a topside already linked to a jacket, so the substructure branch has been used, then assert that both directions pass against a sink. It checks IsLinkValid on each end, in the pairing that ValidateLinkConnection probably checks last.